When a report is built from a record read from the tester's memory and no test is chosen, the LC section can print a "Configurações: Vmin/Vmax" line and use the chosen test's three-phase setting, even though the record came from no test. The report should show only what the record itself contains. The LC section should also judge its configuration against the test's real number of LC measurements.

`temConfig` decides whether a measurement's configuration applies to the result by checking that `resultado.arquivoEnsaio` equals `ensaio.arquivo` and that i is below the count. A record pulled from the tester's memory has no source test, so its `arquivoEnsaio` is probably empty. When no test is chosen, `ensaio.arquivo` is probably empty too. The two match, and the report then prints "Configurações" with limits that do not belong to the record, and the phase decision follows `configLC.temModTrif`. I'll make an empty `arquivoEnsaio` mean "no config" right in `temConfig`. That covers every section that calls it, rather than patching each caller. The LC section also passes a hard-coded count of 1. I'll pass `ensaio.configLC.num_medidas` so a test with zero LC measurements is not treated as configured.

Without config, the phase decision falls back to `vAlimF2`/`vAlimF3` being nonzero, which is what should happen here. The test should build a record with one HP step and one LC step at 220 V on all three phases. It should assert that the text contains "Tensão de alimentação: 220V 220V 220V" and does not contain "Configurações".